A private helper that resolves synapse connection targets and sources is misspelled as `GetSynapticConneciton`. The spelling should be corrected so the code reads cleanly and searches for "connection" find it. This is part of a broader naming tidy-up across the organism code. Behaviour must not change.

The helper takes a Guid, the cell collection and the organism, and returns the matching ISynapticConnection. It first tries `cells.Find(guid) as INeuron`. The typo sits in its name, `GetSynapticConneciton`, and in both places the synapse-wiring loop calls it. One call passes `TargetNotification.Guid` to `AddSynapticConnectionTarget`, and the other passes `SourceNotification.Guid` to `AddSynapticConnectionSource`. I rename the declaration and both call sites together, and I leave the signature and body as they are.

Because the method is private and static, nothing outside this class can bind to it, so the rename stays local. A project-wide search for the old spelling is still worth doing. Other files in the same sweep rename vague locals and parameters, such as `gbid` to `zygote` and `ThresholdValue` to `thresholdValue`, so logic is untouched there as well. No new test is needed. The existing tests that wire up synapses from notifications should still compile and pass without changes.